The expression deserializers keep the serialization location of the node being read in a local variable named `loco`. The name is unclear to anyone reading the error paths, and it reads like a slang word. Give it a name that says what it holds: the source location of the expression in the document. Behavior, error messages and the locations attached to errors must stay exactly the same.

In `SamplingExpression.Deserialize`, the local `loco` is built once from the document part taken from the "document-part" context value and the incoming `location`. It is used in two places: as the location of the error thrown when "args" is missing, and as the location passed to the new `SamplingExpression`. The other errors build their own `SerializationLocation` with `location.PushOnPath(...)` for "distribution" or "args", and they do not touch this variable. The same pattern shows up in the shared `Deserialize` helper that takes a constructor delegate and reads "exp". There `loco` serves the missing-"exp" error and the call to `constructor`. I'm renaming it to `sourceLocation` in both places so the two helpers stay consistent. Other deserializers probably follow the same pattern, and a quick search for `loco` should confirm whether any remain.

This is purely a rename, so nothing changes at runtime. The object, its construction and every place it is passed stay the same. I'm not going to fold the repeated `new SerializationLocation(doc, location.PushOnPath(...))` calls into helpers in the same pass. That would be a separate refactor and would make this change harder to review. Existing deserialization tests should pass unchanged. If there isn't one already, a useful test would check that a sampling expression missing "args" reports the node's own location, not a pushed "args" path.